VisualFactory.Box takes a flag named `interactable`, but what it actually decides is whether the box gets a physics collider. The name suggests something about interaction prompts, which is easy to confuse with objects players can use, like item pickups. The flag should instead be called `collider` so it says what it does: decorative pieces such as wall boards, car wheels and the streetlight arm are built without one, and new code reads correctly. Every existing caller has to keep behaving exactly as before, with cosmetic boxes still non-blocking.

This file builds several purely cosmetic boxes through VisualFactory.Box: the two crossed boards on each of two sides of the boarded hold, the four wheels on a car, and the arm that reaches over the road from a streetlight. Each passes `interactable: false`, and the intent in every case is that the piece carries no collider. A board nailed across a wall, a wheel tucked under a car body and an arm 4.7 units up are decoration. They should not catch the player's aim or movement. The flag's name gets in the way because "interactable" sounds like the IInteractable prompt system, which is something else. ItemPickup is an IInteractable that has its own trigger collider and builds its visual box "without a collider".

I am renaming the parameter on VisualFactory.Box to `collider`, so a call reads as what it does. I could keep `interactable` as an alias or add an overload, but two names for one switch keeps the confusion alive. With a plain rename, every call that uses the named argument stops compiling until it is updated. That suits me, because no caller can keep passing the old meaning silently. Here that means switching the four call sites to `collider: false`. The values, positions, sizes, colours, names and rotations stay exactly as they are, so the world looks and collides the same.

Other call sites in the project that use the named argument have to follow, though the new pickup visual already passes `collider: false`, and I still need to search for any remaining uses of the old name. Positional callers compile either way. Even so, I want to confirm that the parameter's position and default are unchanged, so they keep their meaning. The default is probably to add a collider, and I need to check it.

A test should build a box with `collider: false` and assert it has no Collider component. It should also build one with the default and assert it does have one. Beyond that, the boards, wheels and streetlight arm should still come out collider-free, while the pole keeps whatever collision the cylinder gives it.